Camera shake is triggered under two different names across the codebase. Most call sites, including every boss attack, intro beat and enrage in the boss controller, use a one-letter method, `A`. A few other places call `Shake`. Nobody can tell from a call like `Camera2?.A(18f, 0.8f)` that it shakes the screen, and having two names makes it unclear whether they do the same thing. I want one clearly named shake call used everywhere, with the same strength and duration at every site. Players should see no change in behaviour.

Every impact in the boss controller ends with `session.Camera2?.A(intensity, duration)`. That covers the intro steps, landings, dashes, breath attacks, summons, thunder, the enrage and the final blast. The values run from 4 up to 26 for intensity and from 0.2 up to 1 second for duration. Other systems do the same: enemy abilities, chain lightning, caster releases and the HUD. A handful of sites in other classes call `Camera2?.Shake(...)` with the same two-number shape instead. So the camera currently exposes its shake under at least two names, and the common one, `A`, tells a reader nothing.

I suspect `A` and `Shake` start the same effect, since both take an intensity and a duration and are used in the same way. I still need to confirm that in the camera class before I merge them. If they differ, for example if one adds to an existing shake and the other replaces it, collapsing them would quietly change how stacked impacts feel. I'll check that first.

My plan is to give the camera a single method with a descriptive name and update every call site to use it. The other option the code offers is to keep `A` and `Shake` as thin forwards to a new name. I'd rather not. That keeps three names alive, and new code would likely keep copying `A` from the boss controller, since it is the most common example. Renaming every caller means each site says what it does, and removing the old names lets the compiler catch anything I miss. There is a related oddity in the same area: one caller reads the camera position through `GetPosition()` for positional audio. I'll switch it to the `Position` property so the camera's surface reads consistently.

For the edge cases, every call keeps its null-conditional on `Camera2`. That means shakes during states with no camera, such as the boss controller running before a camera exists, are still skipped rather than throwing. The argument order stays intensity then duration at every site, and I must not swap or retune any numbers. That includes the caster implosion, which passes `BetaFactor` as the duration instead of a literal. Some sites fire every frame or on a short timer: the 0.25 s shockwave pulse with a 1.5 intensity shake, the per-strike shakes in the lightning attack, and the per-shockwave shakes. Those rely on whatever the camera does when a new shake arrives mid-shake, and that behaviour must stay exactly as it is.

Beyond this file, the same rename has to reach every other caller: enemy abilities, ChainLightning, the Caster partials, GameSession, the HUD and the effects code. The camera class itself also changes. Because the old names go away, the build will list any stragglers in files I haven't opened yet. That is the main reason to remove them rather than deprecate them.

A test should pin down that the renamed method behaves as the old one did. Given a camera, a call with a set intensity and duration should produce a shake that starts at that strength and fades out by the end of the duration. A second call during an active shake should combine the same way as before. A call through a null `Camera2` should still do nothing. A build with no remaining references to `A` or `Shake` on the camera covers the rest.